The novel chapter window's code file has grown unwieldy. The book-state properties (id, title, author, latest chapter, time, types, address, saved reading position) and the window's open and close handling sit mixed in with the chapter-list and reading logic. Separate them so each part is easier to work on, with no change in behaviour. Callers such as the search results still set those properties by name, and the reading position must still be saved on close. Code outside the window should also be able to open a chapter the same way a click in the chapter list does.

Right now this form class carries nine public properties (BOOKID, Title, Author, NewChap, NewTime, BigType, Type, URL, DoWith), each a plain wrapper over a private backing field. It also holds the FormClosing handler, saveRead, the Load handler and getNewChap. FormClosing turns off Timer2 and then Timer1 before calling saveRead. That way no tick can move the chapter or caret while the position is written. saveRead builds a "row|caret" string from DVList.CurrentCell.RowIndex and texteditorDetail.SelectionStart. It writes that string to TBOOK.B_DOWITH through a DatabaseBackDo job of type "ChapDownload_update" and passes it to G_Main.updateDowith. Load defaults My.Settings.AD to 60 when it is 0 and sets Timer2 to AD * 1000. It applies the text settings and then branches on _BOOK_ID: "opentxt" loads nothing, any other id calls getListDo, and an empty id with a URL starts a background "frmNovelConetnt_getChap" job.

I want this file to keep only the chapter-list and reading mechanics, so I plan to take the property wrappers and the lifecycle code out of it. The backing fields stay here, because the list-building code in this file reads _BOOK_ID, _URL and _DoWith directly. For example, the code that restores the position splits _DoWith on "|" as row then caret, and that has to stay in step with saveRead's format.

The members I take out cannot simply vanish. The new search-result item sets URL, BOOKID, Title, DoWith, NewChap, NewTime, Type and BigType on a new frmNovelConetnt. Other openers probably do the same. So the properties need to be declared again with the same names, most likely in another part of this same class. The Handles Me.Load and Handles Me.FormClosing clauses must come along with them. If FormClosing or saveRead were dropped outright, the project would still compile, but the reading position would silently stop being saved. getNewChap is public and is probably called back by the background job that receives this form as mForm. It needs to stay reachable with the same signature, so I still need to check how DatabaseBackDo dispatches that callback.

Separately, I want other code to be able to open a chapter as if the user had clicked it. The existing DVList_CellClick already holds the full behaviour, including the nested error handling and the special case where a header click (row -1) only re-sorts by hidden column 6. Writing a second public entry point would duplicate that logic or drift away from it. So I will make the handler itself Public and leave its body alone. The cost is that a caller has to build DataGridViewCellEventArgs. Passing row -1 will trigger the re-sort rather than open a chapter, and callers need to know that.

Because the fields, their initial empty values and the "row|caret" contract all stay as they are, behaviour should not change. What I need to confirm is that the project still builds once the other part of the class is in place. Each opener should still compile against the same property names. No Handles clause should end up on two methods for the same event, because then Load or FormClosing work would run twice.

Testing should pin down a few things. Opening a book from a search result with an empty BOOKID and a URL should fetch and show the chapter list. Opening a stored book should restore its row and caret. Closing the window should write "row|caret" to B_DOWITH and update G_Main. An AD value of 0 should still give a 60000 ms Timer2 interval. The "opentxt" id should load no chapter list. An external call to DVList_CellClick with a valid row should open that chapter, and a call with row -1 should only re-sort.